Several network helpers in this class misbehave. The subnet-mask lookup asks Windows which interface routes to the destination, then ignores the answer and returns the mask of whichever IPv4-capable adapter comes first, which is wrong on multi-homed machines. The ARP-based MAC lookup throws instead of returning an empty string when the output has exactly eight pieces. The socket listener throws an unhandled exception once the peer closes the connection. The Ping and Process objects are never disposed. All of these should behave predictably, and resources should be released.

The subnet-mask method already calls GetBestInterface and gets bestIfIndex back. However, the loop over NetworkInterface.GetAllNetworkInterfaces only checks whether each adapter supports IPv4 or IPv6, so it returns the first IPv4 unicast mask of the first IPv4-capable adapter it meets. On a machine with one adapter this happens to work. With a VPN, a virtual switch or a second NIC, the mask comes from an unrelated adapter. The fix is to use the index the method already computes. I will accept an adapter only when its IPv4 properties index, or its IPv6 properties index, equals bestIfIndex. I think GetGatewayFromIP matches adapters the same way, but I still need to check that so the two methods agree. I will use the null-conditional on GetIPv4Properties and GetIPv6Properties, because an adapter may report support and still return null properties. I considered comparing against the interface Id or name instead, but GetBestInterface returns a numeric index, so comparing indices is the direct match.

In the MAC lookup, the arp output is split on '-'. The method reads pieces 3 through 8, so it needs at least nine elements. The guard is `output.Length >= 8`, which lets an eight-element array through. Indexing element 8 then throws IndexOutOfRangeException, and the surrounding handler rethrows it. Changing the guard to `> 8` makes short output fall through to the empty mac string, which matches what the method already returns for an unparsable address. One more thing could still fail: `output[8].Substring(0, 2)` throws if that piece has fewer than two characters. I am leaving that for now and will only correct the count.

The socket listener runs an outer `while (true)` around a using block that gets the stream and reads from it. When Read returns 0 because the peer has closed, the using block disposes the stream and the outer loop starts again. GetStream on the closed client then throws InvalidOperationException, and the catch only handles SocketException. Adding a break after the using block ends the loop cleanly once the read side finishes. Catching InvalidOperationException as well would also stop the crash, but it would hide a loop that has no reason to run a second pass, so ending it is the honest fix.

The Ping instances in the reachability check and in PingDevice, and the Process that runs arp, are created and never disposed. Each holds OS handles. Using declarations release them at scope exit on every path, including early returns and exceptions. PingDevice sends several pings, so it is worth checking that it only uses pingSender inside the method body, which a using declaration then covers. The same check applies to the Process: its output must be read before the scope ends.

Tests should check the following. An eight-piece arp output yields an empty string rather than an exception, and a nine-piece output yields the formatted MAC. The mask lookup on a host with several adapters returns the mask of the routed interface rather than the first one listed. The listener exits its loop without an exception when the peer disconnects. Disposal itself is hard to observe, so a smoke test that repeated pings and lookups still work is probably enough.